The MIB parser is full of bare numbers: the access and status tables, the type codes given to each built-in syntax and each well-known textual convention, the default bounds for ranges, and the check for which token kinds can serve as a name. Nobody can tell what 64, 96 or 100 mean without looking elsewhere, and a change to any code or token numbering would silently break parsing. I want these literals to use the project's named codes instead, with exactly the same parsing results, so the parser can be read and kept in step with the rest of the library.

Today the static constructor fills accessTable and statusTable with literal integers: 0 through 6 for the access keywords and 0 through 4 for the status keywords. The syntax parser hands primitive() codes such as 64 for INTEGER, 65 for Integer32, 96 for OCTET STRING, 100 for BITS and 1 for OBJECT IDENTIFIER. The enumeration, subtype and SIZE parsers pass 64, 65 and 96 on, the default-bound switch branches on 96, 66 to 71, and 72, and the table of well-known textual conventions such as DisplayString, TruthValue, RowStatus and TimeStamp repeats the same numbers. isName tests token kinds with the range 6 to 74 and the single values 85 to 88. Every one of these numbers has a name somewhere in the project, and the checking code that reads these values is being moved to those names at the same time.

The problem is readability and coupling, not behaviour. Without names the reader has to hold the numbering in mind, and the two sides of the parser end up agreeing only by accident. So I use the MIBConstants names for type, access and status codes, and the MIBParserConstants token kinds in isName. The codes and the token numbering each stay defined in one place, and no local copy of the numbers can drift from it.

This must not change what is parsed, so each name has to carry exactly the value it replaces. I need to confirm that INTEGER, INTEGER32, UNSIGNED32, the gauges, counters, TIMETICKS, COUNTER64, OCTETSTRING, IPADDRESS, OPAQUE, NETWORKADDRESS, BITSTRING, NULL and OBJECT_IDENTIFIER match the old literals, and the same for the ACCESS_ and STATUS_ names. BITS and the two-word form BIT STRING both map to BITSTRING, as they both map to 100 today. In the default-bound function the names appear as case labels, so they must be compile-time constants and not readonly fields, or the switch will not compile. isName is the subtle one. The range from IPADDRESS to END only reproduces 6 to 74 if those two token kinds really sit at the ends of that block and the tokenizer numbering keeps the keyword kinds contiguous between them. APPLICATION, UNIVERSAL, NSAPADDRESS and UINTEGER32 should probably be 85 to 88, but I still need to check that against the token constants.

I could instead give this file its own private constants, but that would just copy the numbers once more. Keeping the literals and adding comments would leave the same silent-drift risk. Pointing straight at the shared constants is the smallest step that actually ties the parser to the definitions. I leave the bound values themselves as they are: 65535, 4294967295, long.MaxValue and the 32-bit signed limits stay literal, because they are limits, not codes.

While I am in the file, error() builds a ParseException into a local and then returns it, so I return it directly. The message text stays exactly the same. The related edits elsewhere, the very-critical check codes, isCounter, the group access list and the access ordering, follow the same plan and need the same care that no value shifts.

A test should pin down the observable results. Each access and status keyword should map to the same integer as before, and each built-in syntax keyword plus NULL and BIT STRING should yield the same type code. The listed textual conventions should keep their codes, ranges and enumerations, and SIZE with an open bound on OCTET STRING should still default to 0..65535. Keywords used as descriptors, including the token kinds at both ends of the isName range and the four single kinds, should still parse as names, while the token kinds just outside the range should not.